The object describer in TypeHelper recurses into nested object-typed members with no cycle check. Any object graph that refers back to itself, such as a parent holding a child that points back to its parent, overflows the stack and brings the process down, when it should produce a description. I want cycles to end in a short marker naming the repeated object's type, while everything else is described as before. Separately, the type-name cache is a plain dictionary that several threads reach without coordination, so concurrent lookups can corrupt it. Those lookups need to be made safe to run at the same time.

DescribeObject walks the members of an object. When a value's type code is Object, it calls itself on that value. Nothing records which objects are already on the current path, so a self-referencing graph recurses until the stack overflows. I keep a per-thread list of the objects currently being described. On entry, if the object is already in the list by reference, I return a bare tag built from its type name and stop there. I compare with ReferenceEquals and not Equals or a hash set, because user types can override equality and hashing in ways that would merge distinct instances or throw. The list marked [ThreadStatic] has to be created lazily, since a ThreadStatic field initializer only runs on one thread. I push the object once the null check and cycle check have passed, and I pop it in a finally block, so an exception thrown partway through cannot leave stale entries behind to make later calls report false cycles. A depth limit was the other option the code suggested. It would also prevent the overflow, but it would cut off deep trees that have no cycle, and it would still expand a cycle many times before stopping. Printing the same object twice under siblings, where there is no cycle, stays allowed.

The _types cache is read and written from GetType with no lock. I wrap the TryGetValue and the insert in lock(_types) and update the summary comment to match. Holding the lock during GetTypeInternal serializes the slow lookups, and I accept that for correctness. Failed lookups are still stored as null, and a null name still throws from TryGetValue.

Tests should cover a two-node cycle and a self-loop, both of which must return and contain the tag. They should also check that a shared but acyclic child prints fully both times, that describing again after an exception still works, and that parallel GetType calls complete.